The report template editor stores a template's comment and its SQL together in the Comment column. It separates them at the first newline, but ReportGenerator reads that column using a different separator. Templates written in the editor therefore don't line up with how reports are generated. A multi-line comment also gets cut at its first line, and the rest leaks into the SQL. The editor should split and write the column exactly as ReportGenerator reads it. Then comment and SQL round-trip correctly, and templates saved in the editor run as intended.

Right now splitSQL splits row.Comment on Environment.NewLine with a limit of 2. The first piece is the comment and the rest is the SQL. The comment setter writes value plus NewLine plus the existing SQL part. When there is no SQL part yet, it writes value plus a trailing NewLine. The SQL setter keeps arr_sql[0] and writes NewLine plus the new SQL. The layout is consistent inside the editor, but the separator is wrong. ReportGenerator splits on its own marker, SqlPatterns.CommentSeparator, so both sides disagree about where the comment ends. A comment that itself contains a newline is also impossible, because everything after the first line turns into SQL.

The fix is to use SqlPatterns.CommentSeparator in all three places, splitSQL and both setters. I could define a local string with the same text, but referring to the generator's constant means the two components cannot drift apart again. The limit of 2 stays, so any separator text inside the SQL is preserved. The trailing separator for a comment with no SQL also stays, so the stored layout is always comment, separator, SQL. The doc comment's example should change to show the separator. Since this is XML doc, the angle brackets must be escaped.

Edge cases: a null Comment gives an empty string, which splits to one element. The SQL setter then writes an empty comment, the separator and the SQL, which is fine. Existing rows saved with the old newline layout will now read entirely as comment. Whether those need migrating is something to check against the test data. Tests should open fmEditorRep on a fixture database and set the comment and SQL properties. They should assert that the stored column splits on the separator, that a multi-line comment survives, and that ReportGenerator picks up the SQL.